Printing an invoice through a selected template can misbehave when two print requests overlap, for example a double-click or two invoices printed back to back. Both requests drive the same hidden print WebView at once. Concurrent template prints should run one after another so each invoice prints correctly.

The template print path renders HTML, then gets a WebView2 from GetPrintWebAsync. It arms a navigation wait with WebView2HtmlNavigation.WaitNavigationAsync, navigates, and prints. GetPrintWebAsync probably hands back one shared instance. Because of the awaits, a second call can start navigating that same control while the first is still waiting for navigation or printing. One request's completion can then fire for the other's content, or one print can capture the other's page. The fix is to serialize access with the existing PrintGate. I await it right before acquiring the web view and release it in a finally block.

I take the gate after rendering, not at the top. Rendering touches no shared control, so holding the gate there would add waiting for no benefit. It also means the early returns for an empty result or a render failure never hold the gate. A gateHeld flag makes sure the finally block releases only when the wait actually succeeded. That matters because an exception can occur before the wait, and an unmatched Release would raise the count. The existing catch still turns exceptions into an error message, and the gate is still released on that path. A test should start two prints concurrently and confirm they do not interleave. A second test should make one print throw and confirm a later print still goes through, which shows the gate is not left held.